The connection and proxy code in the protocol namespace is hard to read because of cryptic local names such as headerRest, unpw, author, tmp, h and res, and a public message field named IPerrmessage. A reader has to work out what each one holds: the proxy header, the user:password string, its bytes, the CONNECT line, the proxy reply. The same style shows up in the header parsers. I want names that say what each thing is, and no needless noise like redundant casts. Behaviour, wire format and the Russian error text must stay exactly as they are.

The class holds the no-network text in a public static string, IPerrmessage. Both hasIP and the connect path throw an Exception with it: hasIP when GetIpAddress returns null, and the connect path when hasIP reports false. The private openServer overload that takes a username and password builds "username:password" in a StringBuilder, writes it through a StreamWriter into a MemoryStream, Base64-encodes the bytes and stores the result under "Proxy-authorization" as "Basic …". It then hands that header to the second overload. The second overload writes the CONNECT line for host and port, writes the optional extra header and reads the proxy's reply into an HTTPHeader, taking the status line from getValue(0). Nothing here is broken. The issue is readability: headerRest, unpw, author, h and tmp tell the next reader nothing.

I'll rename for meaning only. The message field becomes NoNetworkMessage, because it describes the condition and not a misspelled "IP err". res becomes address. In the proxy path, headerRest becomes proxyHeader, unpw becomes credentials, author becomes credentialBytes, the CONNECT buffer becomes connectLine and the parsed proxy response becomes reply. I'm keeping the control flow, the string literals and the order of writes exactly as they are, so the bytes on the wire don't change. I'm not folding the StringBuilder and MemoryStream steps together, and I'm not touching hasIP's second GetIpAddress call, because this pass is about naming. Mixing in changes to behaviour would make it harder to check that nothing moved.

The message field is public, so renaming it can break other code. Before I commit I need to search the whole project for IPerrmessage and update every reference, because compilation is the only guard. I'll also drop the cast in doConnect, but only if GSLSocketFactory.getDefaultFactory().createSocket(host, port) already returns GSLSocket. If it returns a base socket type, the cast has to stay. I'll check its signature first.

The header classes get the same treatment in the same pass so the naming stays consistent. In the generic header parser, convertedmsg becomes line, key becomes colon, and ksub and vsub become name and value. In the grow method, _keys and _values become newKeys and newValues. In the encoding-aware parser and the two parseExtensions overrides, Line becomes line, and i and j become colon and valueStart. I have to keep the guard logic exactly as it is: the colon <= 0 branch, the colon >= index check, the trimming of trailing bytes at or below space, and the 16-char buffer that doubles when full. I'll watch for a new local shadowing a field or clashing with an existing name like value.

Tests should pin observable behaviour so the renames can be shown to be neutral. The proxy request should start with "CONNECT host:port HTTP/1.0\r\n" and carry a Proxy-authorization value of "Basic " plus the Base64 of username:password. Header parsing should still give a null name and the full text as value for lines with no leading colon, and should trim whitespace after the colon. The exception thrown when no address is available should still carry the same Russian message text.